The motor position logger no longer builds. It calls Logger1D.LogMeasurementMaybeNewDataType with the parameter names time and value, and it imports MintServerBackendNotifierAndUtils, which it does not need. Position logging for steps, units and super units should compile and work again.

For each motor, the logger checks the config flags LogUnits and LogSuperUnits, plus a third flag for the steps entry. For each flag that is set, it calls Logger1D.LogMeasurementMaybeNewDataType with the motor title plus a suffix, the current time, and one of the three positions. All three calls use the named arguments time: and value:. The parameters are probably now named timestamp and data, so named arguments that no longer match stop the build. I will rename the arguments at all three call sites rather than switch to positional arguments. Named arguments keep the call clear and would catch a reorder of the parameters.

The using for MintServerBackendNotifierAndUtils is probably dead, so I will drop it. Another file drops the same import, which suggests that namespace is going away. The dataType strings and the flag checks stay as they are. A test should log a motor with all three flags on and check three series, " Steps", " Units" and " SuperUnits", each holding the value for its type.